The FileIOManager code refers to macOS-only APIs (AppKit, Foundation, NSImage) without any guard, so the shared project cannot compile for Windows. It should build on both platforms, with the Mac-specific image reading staying available on macOS.

Right now this file unconditionally imports AppKit and Foundation, and it defines readJpgImageForMac, which takes a ref NSImage and is commented as a MonoMac addition for Mac OS. On a Windows target those namespaces don't exist, so the file won't compile. The same pattern shows up across the other FileIOManager readers: Mac-only methods, a DllImport of CGColorSpaceCreateWithICCProfile, and bundle version lookups. I'll wrap the Mac-only usings and the whole readJpgImageForMac method in __MACOS__ conditional compilation. I'm choosing that over splitting the code into partial classes or separate files because it keeps the diff small and the shared logic in one place.

Nothing in this file needs a Windows replacement, since the portable JPG readers stay as they are. Elsewhere, version strings fall back to Application.ProductVersion. Callers of the *ForMac methods probably live in Mac UI code, but that still needs a check. The test is that both the Mac and Windows configurations compile, and that the Mac JPG read behaves as before.